Saves do not survive some restarts intact. The daily tasks' start date is stored as text in whatever locale the device uses. If the locale changes between launches (Thai, for example, counts years in another era), the date reads back wrong or not at all, and the day's task progress is probably lost.

Upgrading an older save that has fewer maps also goes wrong. Every existing map gets a StarMap entry marked complete, even unplayed ones, and maps already won with more stars are flattened. Progress should carry over exactly as the player left it.

Two paths in GameManager handle an existing save. For the daily tasks, `TimeStartCheck` is written with `DateTime.Now.ToString()` and read back with `Convert.ToDateTime`, both under the current culture. The comment there admits it relies on the same culture settings at both ends. A player who switches the device to th-TH after saving under en-US gets a string in one format parsed under another calendar. It probably either throws or lands on a date that is not today. Either way the tasks are drawn again and `CurrentValue` is lost. The fix is to write and parse under `CultureInfo.InvariantCulture` at all three places that touch the field. Culture-independent text is the point, and changing how the field is stored in the save would break existing saves for no gain.

The grow branch runs when `CountMap` exceeds the stored map count. It loops over every existing map and writes a StarLevel with `LevelComplete` set. That marks unplayed maps complete and overwrites entries from maps already won with their quest stars. The intent was only to backfill saves from before the quest stars existed. So I skip a map unless it is passed and has no `StarMap` key yet. A map with a key keeps both its entry and its `Star`. An unplayed map gets nothing.

After that branch, `SaveData()` is called so that LoadData reads the grown list back. At that moment the daily tasks are not loaded yet. Today `SetDataDailyTask` relies on a null guard so the stored tasks are left alone. I would rather not have the write depend on that quiet null. Instead I write only `gameInfo` to `autoSave` directly and drop the guard, so `SetDataDailyTask` simply writes what it is given. Any caller that might still pass null needs a check. The Restart helper's comment about state being "written back before it is read" no longer holds, so it should just say that static state is dropped as in a new process.

Separately, the star bar in StarCollectControler divides by 60. The last tier is 30 stars, the maximum for 10 maps at 3 each. Dividing by 30 makes the bar full when the last chest is reachable. The star-collect menu test should assert a `fillAmount` of 1 after passing ten maps.

For the tests, `RestartReadsTheSameSaveBack` should save under en-US with a task's `CurrentValue` set to 1, restart under th-TH, and check that the value survives. The culture must be restored in a finally block so other tests are unaffected. `SaveWithFewerMapsGrowsToCountMap` needs three cases. Map 0 is passed without an entry and should gain one, complete, with one star. Map 1 is passed with 3 stars and an existing entry, and should keep both, including `PointBattal`. Map 2 is unplayed, and neither it nor map 28 should gain a key. The check that the added maps load their incomes stays.